The owner-drawn color combo box leaks GDI brushes. Every time an item is painted, new brushes for the background and the text are created and never released. Scrolling or opening the dropdown repeatedly keeps allocating GDI objects, which wastes resources and can eventually cause painting failures. Items should look exactly as they do now, without the leak.

The DrawItem handler fills the item background with a fresh SolidBrush, either the Highlight known color when the item is selected or m_cb.BackColor otherwise. It then draws the color name with another fresh SolidBrush built from m_cb.ForeColor. None of these brushes is stored or disposed, so each paint leaves them for the finalizer. I give each one a scoped lifetime with a using statement around the single call that needs it. In the selected/unselected if/else, a using statement with one embedded statement fits each branch cleanly. A using declaration would not work there, because a declaration cannot be the body of an if or else without braces.

The patch brush aBrush, built from the parsed color value, is separate and is used further down. Whether it gets disposed later in the method still needs a look. The font combo box has the same inline-brush pattern and gets the same treatment. Visual output should be unchanged. A useful check is that painting many items does not steadily grow the process's GDI object count.